On the endless-tower prepare window, using a blood item on a card leaves the screen out of date. After the player confirms the heal in the reback list, the blood-item count on the prepare window still shows the old number, and its use button stays enabled. The card in the prepare window's card list keeps its HP bar even though it is now whole. The reback list also stays open. The prepare window should show the new item count and the card's restored life as soon as the server confirms, and the list should close.

Right now the prepare window reads the blood-item count (item 800019) once, where it sets up the level from the tower progress. It writes the count into lblBloodAddCount and enables btnUseBloodAdd only when the count is non-zero. The 05/80 tower-info reply is registered in OnPreOpen and removed on close, and OnS0580_QueryTowerInfo only calls RefreshEndlessLevelBuf. So when the server pushes tower info after a C0588 use-blood-item request, the buffs update but the count label, the button state and the card list do not. In TowerRebackListWindow, the confirm callback sends the request and leaves the list on screen.

I'll move the three count lines into a small helper and call it both from the original setup and from the 05/80 handler. That way the label and the button's enabled rule live in one place. The handler will also call cardListView.RefreshListView() so a healed card loses its HP bar. I could rebuild the whole level setup in the handler instead, but that recomputes refLevelTower and the revive data for no reason; the count and the list are what a heal changes. The handler probably fires for other 05/80 replies as well, so these refreshes must be harmless to repeat. When the count drops to zero, the button has to become disabled, and the helper keeps that. In the reback list, the confirm delegate will also call DoClose() after sending; cancel stays a no-op.

The UI test already heals Card1 and checks that the life and the item are gone. I'll wait longer after accepting and take one more dump. That dump should show Lbl_ItemNum at "0", no UIPrg_Hp under Card1 in the prepare list, and nothing left under TowerRebackListWindow.